A single `data` instance in the dashboard models can serve only one query. The first method called disposes the shared `SqlConnection`, so any later call on the same instance fails. The controller's doc comment even warns that a `data` serves one call only. Callers and tests should be able to create one `data` and call several dashboard methods on it in any order, for example the teacher count followed by the student count, and get correct results each time. The queries and their results should otherwise stay exactly as they are today.

The class keeps one `SqlConnection` field, `con`, built from the "schooldb" connection string. Every dashboard method wraps its work in a `using` over that same object. Some, like `Get_Total_Student`, `Get_Total_Trasnport` and `feerec_pending_parm`, do it as `using (SqlConnection con = this.con)`. Others, like `tot_staff_atten_daywise`, `total_fees_deaulter_curmnth`, `defaulter_graphwise` and `feescollect_pending_allmonths`, do it as a bare `using (con)`. Both forms dispose the shared field at the end of the block. Once it is disposed, the connection probably has its connection string cleared, so the next method that tries to open it fails. The field's summary claims every method reads through this connection or copies its string. In practice they all borrow it and then destroy it.

The cause is ownership. A long-lived field is handed to a short-lived `using`. The fix I want is for each method to own a fresh connection, built from the field's `ConnectionString`, and disposed by its own `using`. The shared field is then only read and never opened or disposed, so its connection string stays intact for the next call. Pooling means creating a `SqlConnection` per call costs little, and this matches how ADO.NET is meant to be used.

I considered two other options. One is to drop the `using` and open and close `this.con` by hand. That keeps a single mutable connection shared across calls, and an exception partway through would leave it open. The other is to replace the field with a plain string. That would be cleaner, but it changes the field's type and every reference to it. Copying `this.con.ConnectionString` into a new local is the smallest change that makes each method independent. I'll rewrite the field's summary to say it only holds the connection string and that one `data` serves any number of calls.

There is a detail in `tot_staff_atten_daywise`. Its `SqlCommand` is constructed with `this.con` explicitly, not the local. If I only change the `using` line, the command would still point at the shared field, which is never opened. So the command must take the new local `con`. I need to check every method for commands or adapters that name `this.con` rather than the local variable. That includes the methods between the ones I'm touching, which still need a look. The monthwise/classwise method opens its connection once and runs two fills on it. That still works, because both fills use the local connection inside one `using`. Other methods, such as `total_fees_deaulter_curmnth`, create and drop temp tables like `#storetermid`. Temp tables are scoped to the session, so they behave the same on a per-call connection.

Elsewhere, the `DashboardController` summary says a `data` serves one call only because the shared connection is disposed by the first `using`. That stops being true, so I'll trim the comment to say only that each public method becomes a GET action. The controller probably creates a new `data` per action today, and that keeps working.

The test should pin down reuse on a single instance. It should construct one `data`, call `Get_Total_Teacher(1)` first so that the old code would have disposed the connection, and then assert that `Get_Total_Student(1, 1)` on the same object still returns "5". That matches the existing expectation through the controller. It proves that a call after the first one succeeds and returns the same data, not just that it avoids throwing.